The boss tests, the hazard tests and the level tests each carry their own copy of the same test plumbing. There is the loop that registers stage 1's eight enemy prefabs, the helper that builds a prefab with its engine parts and wires the script's Animator fields, and the Dmg reader. The copies have already drifted: one Dmg guards against a missing object and the other does not. I want a single shared version so the suites stay consistent and new tests can reuse it.

Right now BossTests defines its own parts array, an Asset helper that builds a prefab from SpriteRenderer, BoxCollider2D, AudioSource and Animator, then adds the script and assigns every public Animator field to the prefab's Animator. It also defines a Dmg that reads the script's Dmg dynamically. HazardTests has a near-identical Hazard helper and a Dmg that returns 0 for a null object. BossTests' Dmg has no such guard and would throw on a missing object. Three suites also repeat the stage 1 enemy loop: moss, bug, worm, amoeba, spider, centipede, frog, plant, each with BoxCollider2D and enermy.

I'll lift Asset, Dmg and the enemy loop into the SceneTest base as protected static helpers. Asset takes the full prefab path, so HazardTests keeps a one-line Hazard wrapper that prefixes "Prefabs/mapevent/". For Dmg I'll keep the null-guarded form, which adopts the more tolerant behaviour for the boss tests. That should not change any passing assertion, since a real object reads the same value either way. BossTests then drops its parts array, Asset and Dmg. J21 calls Stage1Enemies while keeping its own FireLizard and warning prefabs, and LevelTests loses its stage1 array. The existing tests are the check here: they should pass unchanged, and any test that relied on Dmg throwing would need a look.